The billing document business code still reaches global settings through the old `CalteviaApplication` entry point. The application-wide entry point is being renamed to `MioApplication` across the solution, and the old name is going away. These calls need to use the new name. Otherwise the project stops compiling once the rename lands, and the code keeps drifting from its sibling classes.

In this document business class, `SetUtilizador` reads `CalteviaApplication.SIGE.Facturacao.Params.UmDocumentoPorDependente` in two places. One is in the debug log line and the other in the condition. That condition sets `_parent.refUtilizador` to the first dependent's `UtilizadorID` when the terceiro has exactly one dependent. `SetUtilizadorClasse` reads `CalteviaApplication.SIGE.Params.PrecoPorClasseUtilizador` before copying `refUtilizadorClasse`. With the application class renamed to `MioApplication`, these references go stale. The other files in the same rename already use `MioApplication.SIGE...`, either as a bare name or as `QuabeLor.Business.MioApplication.SIGE...`.

I only swap the qualifying name and leave the logic alone. The null check on `_parent.Terceiro`, the `Dependentes.Count == 1` test and the parameter reads stay exactly as they are. In this file the qualifier is written as `CalteviaApplication.SIGE`, not a bare `SIGE` from a using directive. So the simplest consistent fix is to write `MioApplication.SIGE` in the same way, which is what `Documento` does. I still need to check that `MioApplication` resolves from this namespace, either through an existing using directive or because it sits in a parent namespace. If it doesn't, I have to fully qualify it the way the Facturacao file does.

Behaviour should not change. A quick check is that building the solution leaves no remaining `CalteviaApplication` references.